When a hotel folio is settled while the cloud can't be reached, the settle result reports the folio update as not delivered, even though the update was safely recorded in the local sync journal and will go out later. Callers then treat a successful settlement as if its update were lost, and may warn staff or retry for nothing. A settle whose update was either sent or journaled should report the update as taken. The result's documentation should say what "delivered" means, and a test should cover the journaled case.

Today FolioSettleRun builds its Settled result with the delivered flag set only when the update write answers with Success and a DeliveryStatus of exactly "delivered". The write path goes through the folio repository. With no cloud client, it probably hands the update to the command journal through SyncSignals and reports success with some other delivery status. So a settle that did everything right, and whose update is durably queued, comes back with Delivered false. That flag exists to tell the caller whether the update is in hand. A journaled update is in hand, because the sync layer owns getting it to the cloud from then on, so the strict match on "delivered" is the wrong test.

I considered listing the journaled status next to "delivered" in the pattern. But that ties the settle code to the exact strings the repository and journal use, and it breaks quietly if another accepting status appears. The write already answers Success only when the update was taken, one way or another, so I'll key the flag on Success alone. The FolioSettleResult summary has to change with it. It currently says "whether the order got to the cloud", which is no longer the meaning. It should say the folio update was taken for the cloud, sent or journaled. Callers that read Delivered as "reached the cloud" still need a look. A failed write, with Success false, still yields false, so that case is untouched.

The test should pin the journaled path end to end rather than stubbing the write result. I'll use a real SqliteCommandStore in a temp directory and a FolioRepository wired to a CommandJournal, with the cloud side null so the write can only journal. The receipt outcome is a successful stub, and the plan is a plain cash settle with no hold. The assertion is that Status is Settled and Delivered is true. The test class becomes disposable so the temp directory gets removed. Sqlite pools have to be cleared first, or the database file stays locked.